The Baidu static map helper in the utility library has a misspelled public name, GetBaiduStatuicMap. The misspelling makes the API hard to find and awkward to call. It should be exposed as GetBaiduStaticMap, and every caller should use the corrected name with its behaviour unchanged.

Right now the static-map URL builder in BaiduUtil.Map is named GetBaiduStatuicMap. Several places call it. This file uses it twice when handling received location messages: once at 500 by 240 and once at 400 by 240, and before the second call the location's own label falls back to a default when the location cannot be identified. Another message manager calls it through the fully qualified WeldeRio.Utility.BaiduUtil.Map path, and a communication module calls it to open a map image viewer. The method itself builds the URL from the width, height, coordinates, zoom level and label, and I am not touching any of that.

I am renaming it outright rather than adding a correctly spelled alias next to the old name. All the callers I know of are being updated together, and an alias would keep the typo alive. The old name is public, so any other caller elsewhere in the project still needs a look, or the build will break. The parameter order stays the same, with Latitude before Longitude, so the arguments at each call site stay as they are. A test should show that the renamed method gives the same URL for the same inputs.